The racing game's main class is hard to read because of names that say nothing or mislead. Examples are a water check called `pixelBoom`, helpers named `drawTimerShadowString1/2` that draw nothing and only arm a timed message, locals like `speedthing`, `whitestuff`, `whiteThroughness`, `xx`, `sx`, `chk`, `po` and `cup_spt`, and a one-letter `Random` field. Please rename these so each name says what the value or method is for, and keep the comments in step. Behaviour must stay exactly the same: same physics, sounds, drawing and hit-testing. Nothing outside the class may change.

The class works, but many names hide what the code does. `pixelBoom` returns true only when every tracked pixel sample is a water value in the green channel. It zeroes `carspeed`, triggers the splash and game-over text, and hides the arrow. So it is a water test, and "boom" says nothing about that. `drawTimerShadowString1` and `drawTimerShadowString2` don't draw anything. They set `timerText1`/`timerText2` to their max and store the string, and the real drawing happens somewhere else. Anyone reading `Draw` would think text goes out right there.

The locals have the same problem. In `Update`, `speedthing` is the per-frame turn rate added to `mapRotation`. `newtireSound` is a volume. `xx` is how far the car slides down per frame during the zoom. `chk` holds the result of `pauseTapState()`. `Draw` has a second `chk` that holds the index returned by `checkpoint()`, so one short name means two unrelated things. In `drawSmoke`, `whitestuff` is the squared fade progress and `whiteThroughness` is the grey level derived from it. `sx` is the arrow's y coordinate. `buttonFont` is a text position, not a font. `cup_spt` is the cup's draw position. `r` is the shared `Random`, and `g`/`po`/`v`/`t` in the touch helpers are a gesture or a touch position, a rectangle corner, and a throwaway probe texture.

I'll rename each one to its role: `pixelWater`, `showTimerText1/2`, `turnRate`, `tireVolume`, `slidePerFrame`, `pauseButton`, `reachedCheckpoint`, `fadeProgress`, `smokeShade`, `arrowY`, `buttonTextPos`, `cupPos`, `random`. In the helpers, `gesture`, `position`, `rect`, `corner` and `probe`. I'm keeping the method casing as it is (`inRectRegion`, `emptyTouchQueue`, `drawSmoke`). A casing pass touches far more lines and mixes style work into a naming change. The odd `tireVolume = 0` override and its clamps stay exactly as they are, because this work is about names only. The `random` field keeps its type and private access. Only `random.Next(5)` and `random.Next(3)` in the smoke reset use it, plus the construction in setup.

Some comments mention the old names and have to follow. The start-of-race note says 195 is not a value `pixelBoom` treats as water. The smoke comment says "whitestuff = 0.64". The doc comment above the water check already describes water values, so it fits the new name as it is. I also need to check that no new local clashes with a field. `random` replaces `r` as the field, `pauseButton` doesn't collide with `resetButtonPos` and the other button fields, and `gesture` is declared per loop scope in two separate methods, which is fine. I should also search the rest of the project for calls to `pixelBoom` and `drawTimerShadowString*`. They are private, so probably only this class calls them, but a missed call would fail to compile rather than misbehave.

The edge cases are about keeping expressions identical. The turn rate is still `(y + |y|*y) * 0.045 * 1.2`. The slide is still `0.25 * height / correctScale / (correctScale * 2.04)`. The checkpoint message still reads "CHECKPOINT n of (checkpointCount-2)" and is skipped when the index is 0 or `checkpointCount - 1`. The probe texture in `inRectRegion` is still sized at rect dimensions divided by `keyScale` and is still disposed through `using`. The return codes 1, 2 and 3 from `pauseTapState` still map to reset, sound toggle and resume.

There isn't much to test by automation here, since the logic sits behind `Game`, graphics and touch. A build that compiles cleanly is the first check. After that, a play-through should confirm that steering feel, water game-over, the checkpoint and "NEW BEST" messages, pause menu hit-testing, smoke fade and the cup selection at the 50000 and 65000 ms thresholds all behave as they did before.